Calls from this plug-in to the municipality's NFS-e web service fail when the configured address uses https, because the server certificate is not accepted on the client machine. Sending a lot and the three consultations must complete over https again.

Today each operation builds the Nfes proxy and, when url starts with "https", only adds the client certificate to ws.ClientCertificates. Validating the server's certificate is left to the process-wide default in ServicePointManager, and that default probably rejects the municipality's certificate, so the handshake fails before any SOAP call. This affects sending the lot, consulting the lot (the nested branch, probably inside the retry path), consulting an NFS-e by RPS and consulting by number. I plan to assign ServicePointManager.ServerCertificateValidationCallback to ValidaCertificado in each of those https branches, right after the client certificate is attached.

I set it per call instead of once in a constructor. The host loads several plug-ins and the setting is global, so assigning it just before this plug-in's own https request makes sure it applies then. It is not reset afterwards. Plain http addresses never touch it. I still need to check that ValidaCertificado has the RemoteCertificateValidationCallback signature and that System.Net is imported. A test should confirm that each of the four https operations reaches the service and that an http address leaves the callback unchanged.